The entity class in interop.DalviRa exposes only a few members, such as IsOwnerWireBody and Attach. Callers holding the class cannot read an entity's ID, Type, Geometry, Model or IsAlive. They also cannot get or set Show without going through the interface. These properties should be available on the class, with the same behaviour as on the entity interface.

Right now this class declares its COM members as public virtual extern InternalCall methods, for example IsOwnerWireBody and Attach. None of the entity's basic properties are among them. The entity interface ISelteviaEntity declares ID, Type, Geometry, Model, Show and IsAlive, with DispIds 0x60020000, 0x60020001, 0x60020006, 0x60020008, 0x60020009 and 0x6002000B. For the class to expose these the same way, it needs matching members. I am following the file's existing style: public virtual extern properties with InternalCall accessors. I copy the DispIds and the Interface return marshaling on Geometry and Model from the interface. I am not using explicit interface implementation because the neighbouring members are public.

Show has both a getter and an [In] setter, unlike the write-only Show on ISelteviaEntityList. IsAlive is a bool, while IsOwnerWireBody stays an int flag. I still need to check whether this class also has to carry the hidden Elite accessors. A test should check that each added property's DispId matches the interface and that Show can be both read and written.